The test browser's multipart upload sends every file as a tiny PDF-looking body, whatever its name. That means no test exercises a realistic photograph upload. Uploads larger than what nginx keeps in memory by default may break in the deployed stack. Tests should upload a photograph of realistic size with an image content type, and check that the stored bytes come back unchanged.

Today the `Browser` posting code builds one `ByteArrayContent` per file. It is empty when the file name is blank. Otherwise it holds the short "%PDF-1.4 test" bytes, and it is always labelled application/pdf. So the parent application test passes photo fields like any other document. The body is never big enough to make the front proxy buffer it to disk. I want a photograph upload that is large enough to take that path, so the round trip through storage is really tested.

I'll key off the file name. A value ending in ".jpg" gets a static byte array of 150 KiB with a patterned, non-constant fill, and the content type image/jpeg. Other names keep the PDF stub, and an empty name still sends no bytes. The check is case-sensitive, which is fine for names the tests choose. Making the array a public static lets the test compare exactly. The parent test will set `fu` to "photo.jpg" and save. Then it fetches "Application/Doc/" plus the saved `PicOne` value and asserts the downloaded bytes equal `Browser.Photograph`. That catches truncation or corruption anywhere along the path.